When the player leaves an area while its NPCs are still loading, the deletion of that area's NPCs runs, but the load coroutine then resumes and keeps spawning NPCs for an area that was just torn down. Those stale NPCs linger. An interrupted load should stop once a deletion has happened.

Right now HandleAreaNPCLoad walks area.npccDatas and, before each NPC, waits while bDeleteNPC is set. DestroyAreaNPCIn sets bDeleteNPC and waits for bLoadingNPC to clear. So the two only take turns. Once the delete finishes and clears the flag, which probably happens further down that coroutine, the loader carries on with the rest of the list and spawns NPCs for an area that no longer should have them. The same thing can happen after the prefab-load wait: bLoadingNPC drops to false, the delete runs, and the loader still instantiates.

I want the loader to notice that a delete happened since it started. A bool cannot show that, because by the time the loader checks, bDeleteNPC may already be false again. So I'll keep a counter, npcDeleteCount, bump it at the start of DestroyAreaNPCIn, and have the loader record it on entry. The loader compares it after the bDeleteNPC wait and again right after it clears bLoadingNPC, and stops with yield break if it changed. It has to clear bLoadingNPC before quitting, or the delete would spin forever.

This check is global, not per area. Any delete cancels any in-flight load, including loads for other areas, so I still need to confirm callers are fine with that. The fl callback is not reached on early exit, and whether that matters for the callers is another thing to check. A test should start a load and trigger a delete midway. It should then assert that no further NPCs get instantiated and that the delete is not left stuck.